The seller information screen loads its seller picker on demand rather than listing active sellers. Other screens settle on one set of seller-list modes, so this screen should simply offer the active sellers, the same as the shop-front screens.

When the form loads, it sets up the seller lookup with the option for "all" turned off. It loads the lookup in the Carregar_Sob_Demanda mode, then assigns myVendedor to CALTARIX_Vendedor. Elsewhere the calls to CALTARIX_Carregar now use Apenas_Ativos, Todos, or the default overload. Older names such as Ativos, caltarixLoadAtivos and caltarixLoadTodos are going away. Carregar_Sob_Demanda probably no longer fits the consolidated eLoadType set. I'll switch this call to Apenas_Ativos and not the default overload, because the intent here is to list only active sellers.

The edge case I need to check is a screen opened for an inactive seller. That seller may not be in the loaded list, so the preselection could come up empty. The existing comment about EditValueChanged running Carregar_Vendedor a second time still applies. A test should open the screen for an active seller and an inactive one, and confirm which sellers the list holds and what gets preselected.